The search button ignores the other filters. When I pick a sub-folder (or a date, broken or orphan filter) and then search, files from other folders come back as matches. Searching for text containing an apostrophe, such as "Bob's", fails outright. Brackets, "*" and "%" in the search text are read as pattern syntax instead of plain characters. The search should match filename, title or description (whichever boxes are ticked) only within the filters I've already chosen, and it should treat the typed text literally. Otherwise, narrowing to a folder and then searching gives wrong results.

Right now the search click switches `dataGridFilterExtender1.Operator` to `LogicalOperators.Or` and writes "*text*" into the hidden boxes textBox3, textBox4 and textBox5 for each ticked checkbox. It calls `RefreshFilters` and then sets the operator back to And. The Or doesn't apply only to the three search fields, though. It applies to every active filter, so the sub-folder, date, broken and orphan conditions get ORed in as well. Any row matching any of them shows up. The text is also pasted raw into the pattern. A quote ends the string literal early, so the filter expression breaks, and `[`, `]`, `*` and `%` act as LIKE syntax.

I want OR across the search fields but AND with everything else. I could build the whole row filter by hand, but that would duplicate the extender's per-column expression building. Instead I'll leave the operator at And and refresh once for each ticked field, with only that field's box filled. After each refresh I clear the box, read the resulting `RowFilter` off the grid's `DataView`, and OR the parenthesised expressions together. When all ticked fields are done, I assign the combined expression to the view. If a refresh leaves an empty row filter, I use "true" for that term, because an empty filter keeps every row. If no field is ticked, I leave the view as the plain refresh set it.

I'll escape the text before wrapping it in stars. Brackets follow the same scheme as the sub-folder filter: first `]` becomes `[]]`, then `[` becomes `[[]`. The second step also mangles the `[]]` just produced, so I turn `[[]]]` back into `[]]` afterwards. After that, `*` and `%` go into brackets and `'` is doubled. A test should choose a sub-folder that contains a matching file elsewhere, search, and check that only in-folder matches appear. It should also search "Bob's" and check that the description match is found. Finally, an empty search should still show all rows in the chosen folder.